Reading the first row or value from a table in a given order is awkward today unless a filter parameter is passed, even when none is needed. Callers want to read the first row or column value by order alone, without a filter, including Try-style variants that report whether anything was found.

The existing tests use ReadRows with an order plus a filter parameter such as genre.CreateParameter(Genre.Novel). I want overloads of ReadRow, TryReadRow, Read and TryRead that take only an order (and a column, for the value forms) and return the first match over the whole table. This is probably simpler than making callers build a filter that matches everything. These calls likely belong in the table code, which is not part of this test file, so I still need to check that they exist there or add them.

The test should check that descending and ascending orders each pick the correct first row across all books, regardless of genre. From the expectations, descending pages gives (1, "Dune", 600, Genre.Novel) and ascending pages gives "Odes". It should also check that Read returns the requested column, with descending title giving "Odes", and that TryRead returns true and sets its out value, where ascending title gives pages 600. The empty-table case, where TryRead should return false, would need a separate fixture.